External IDs coming from Frontier for users, badges and group assignments go into our system as raw Frontier values (personID, credentialID, and credentialID plus group). Because of that they can collide with IDs from other sources or from another Frontier instance that share the same store. Every external_id this integration produces should carry the integration's configured prefix, and group lookups should match group keys that carry the same prefix.

Right now MapUserData sets the user's external_id straight from personID. The badge mapping sets external_id straight from credentialID. The group mapping looks up htGroups by the bare sGroupID and builds external_id as credentialID & "_" & sGroupID. None of these is namespaced, so two sources that happen to use the same numeric IDs would map onto each other's records. The class already has GetExternalIDPrefix(), and the fix is to prepend it everywhere an external_id is built. I am not adding a separate namespace field, because the downstream matching probably keys only on external_id. In the badge mapping I wrap the credentialID in CStr, because with a JToken on the right side of the concatenation it is unclear whether VB resolves the & to a string join. Also, htGroups must now be keyed by the prefixed group ID for the ContainsKey check and lookup to succeed. I still need to confirm that the code that fills htGroups stores prefixed keys, or every group mapping will return Nothing.

Any records stored earlier with unprefixed external_ids will no longer match, so existing data needs a migration or a re-sync. I should check that. A test should pin down several things. A user, a badge and a group record should each come out with the prefix applied exactly once. The group external_id should take the form prefix + credentialID + "_" + groupID. A group ID that is missing from htGroups should still return Nothing.